The code that maps a point clicked on a picture box to a pixel in its bitmap is hard to read and review. Both branches, the one for a box proportionally wider than the image and the one for a taller box, use meaningless local names like num, num2 and num11. That hides which value is the shown image size, which is a bar and which is a scaled coordinate. The comments describe the geometry, but the code does not match them. The names should say what each value is, and the mapping must behave exactly as it does today.

Right now the wider-box branch works out the displayed image width from picBox.Height and the bitmap's aspect ratio. It splits the leftover width into a left bar and a right bar, with the right bar taking any odd pixel. If invalidate is set, it rejects inPoint.X when it is left of the left bar or past picBox.Width minus the right bar. It then scales X from the shown width and Y from the full box height. The taller-box branch mirrors this with a shown height and top and bottom bars. All of it is written with num through num11, so a reader has to work out the role of each local from its formula. The comment above the wider-box branch already talks about displayed width, left bar and right bar, so the names should match them.

I only want names, not changes to the arithmetic. I'll call them shownWidth, leftBar and rightBar in one branch, and shownHeight, topBar and bottomBar in the other. The scaled results become xScaled and yScaled, and the Y offset into the image becomes yInImage. The explicit (double) casts around the integer expressions add nothing: an int assigned to a double widens the same way. So I drop them, and the results stay identical.

That widening shows something worth flagging. Each division happens in integer arithmetic before the value becomes a double. So the + 0.5 before the (int) cast cannot round anything: the value is already a whole number. The cleaner names make this easier to see. It still needs its own look, because changing it would change which pixel a point maps to. That does not belong in a rename.

The names can't collide, because xScaled and yScaled are declared separately in each branch's own block. Nothing outside these locals changes. result, outPoint and the early return keep their current form. A test should pin the behaviour as it is now. For a 400x200 box with a 100x100 image, X from 100 to 300 should map to pixels 0 to 100. X = 300 should be accepted and give bitmap.Width. With invalidate set, points inside the bars should return result untouched. The same checks should mirror to the taller box with top and bottom bars.